The editor's view object, the thing that knows the text region, the top and visible lines, column offsets, hit-testing and the editor it belongs to, is reached through a method called GetFontMetrics. That name suggests it only reports font sizes, so callers such as the row margin, the scroll panels, the completion popup and the scroll and caret actions read as if they were querying a font. That misleads anyone working on them. The accessor should be named for what it returns, an editor view, across every caller. No line height, scroll step or hit-test result should change.

The row margin asks its parent for GetFontMetrics() in several places. It uses GetLineHeight() to set the margin width. In the paint loop it uses GetLineHeight() and GetDrawingRemainder() to decide how many rows to draw, as (Height + remainder) / lineHeight + 1, and to shift each row up by the remainder. In both mouse handlers it maps a pointer Y plus scroll offset to a document row by integer division by the line height. Other callers use the same accessor for GetTopLine, GetVisibleLineCount, GetColumnOffset, GetColumnX, GetTextRegion, GetWordLocationAt and even GetEditor. Taken together, the object behind the accessor is really the editor's view, and "font metrics" describes only a small part of it.

I am renaming the accessor to GetEditorView() instead of adding a second, better-named method next to the old one. A duplicate would leave two names for the same object and let new code keep using the misleading one. Splitting the real font measurements into their own object is also possible, but it is a much larger redesign that these call sites don't need. Every one of them only needs the same object under an honest name. So the change is purely about names. Each expression keeps its shape, operator order and operands. The row-count formula, the remainder offset and the clamping with Math.Min and Math.Max in the scroll actions stay as they are.

This accessor has callers in many places: the row margin, the panel layout and scrollbar setup, the completion popup placement, the line-up and line-down scroll actions, and the caret up and down actions. They all have to switch in the same step, or the build breaks. Further files probably depend on it as well. I need to search the whole project for GetFontMetrics, including the declaration and any interface that declares it. I should also check whether anything calls it through reflection or via a string, because the compiler would not catch those.

No behaviour is meant to change, so tests should pin down results rather than names. Examples are the number of margin rows painted for a given height, remainder and line height, the row returned for a click at a given Y and scroll position, the scrollbar LargeChange and SmallChange values, the popup flipping above the caret, and caret up and down at the first and last visual lines. Existing tests for these should pass unchanged after the rename.